This code has needless clutter. A byte-swap helper allocates a buffer that it immediately throws away. The course and hole send calls stack redundant ToString conversions on values that can be passed directly. A serial-port start routine declares a flag it never uses. I want this tidied so the code reads clearly, with the upload behaviour unchanged.

BigToLittle creates a two-byte array and then overwrites it at once with the result of BitConverter.GetBytes. The first allocation is dead weight, so I'll assign the GetBytes result directly. The reverse-and-convert logic stays as it is, and so does the result for any UInt16. In the upload path, the course send calls ToString twice on common.Gnifileinfo.Course, and the hole send calls ToString on Hole. processSend takes a string here, so these properties are probably strings already and the calls add nothing. I'll pass them as they are. Before I do, I need to confirm their declared types. If either is not a string, removing the call changes what reaches the device. I also need to check that neither can be null, because calling ToString on null throws at this point, while passing the value through would carry null into processSend.

In the serial start method, the local flag is set to true and, as far as I can tell, never read. I'll delete it after checking its scope. A useful test sends a known course and hole payload to offsets 0 and 10240 and compares the bytes the device receives with what it received before this cleanup. It should also check that BigToLittle(0x1234) returns 0x3412.